The HPF writer decides channel gain and dynamic-EMG naming from a component's sensor type and DIO setting, but the component model we now read from SHPF files holds the type as a plain integer and the DIO setting as a single byte. The writer's comparisons no longer match those fields, so the writer does not build against that model. I want HPF export to work again from these components, with each sensor type and DIO setting still producing the same gains and channel names. An exported file should also read back with its channels, units and samples intact.

Today the writer compares `component.Type` and `component.DIOSettings` directly against named `ComponentType` and `DIOSettings` values. That happens in the gain switch for the Evrelix 16/32-bit channels and the 16-bit impedance channel, and again in the check for Avanti MyoMuscle channels that might get dEMG letters. The component model stores `Type` as an int and `DIOSettings` as a byte, so those comparisons no longer line up. The lookup tables still need readable names, so I am defining `ComponentType` (EMG_Avanti_Sensor 14, Avanti_MyoMuscle 17, PSM_Sensor 31, IM_EMG_Sensor 32) and a byte-backed `DIOSettings` (0 to 3) under `FileReader.Shpf.Enums`.

I could change the model's fields to these enum types instead. That would push enum handling into the reader and into every other consumer, and the model needs to hold whatever numbers the file contains. Writing raw 14, 17, 31 and 32 into the writer would compile, but the gain table would become unreadable. Casting the enum member at each comparison, `(int)` for the type and `(byte)` for DIO, leaves the model alone and keeps the names. Because `DIOSettings` is declared as a byte enum, the cast cannot lose anything.

The logic itself stays as it is. The Avanti EMG sensor keeps gain 1; DIO 0/2 and 1/3 give 150, and 2/3 and all-same give 300. PSM gives 1015, 506 or 2025 with other settings; IM EMG gives 1813, 1413 or 2221. On the impedance channel, a type number outside the enum simply matches no branch and keeps whatever gain was set before, which is the same fall-through as now. The MyoMuscle dEMG check still needs DIO_2_or_3 and `chanNumber < 4`. Separately, `ChannelTiming` gains LinkTiming, Regular, Reserved, EMG and COUNT members that the shared enums file needs. I should check whether other writers compare these fields the same way.

A round-trip test should write an HPF through `HPFWriter` from a test SHPF trial and read it back with `HpfReader`. It should check the channel names ("EMG 1", "ACC X"), the sample rates of 200 and 100, and volts units on the EMG channel. It should also check the EMG samples: at 200 Hz, 40 samples fill 13 whole 0.0135 s frames, so 39 samples (0 to 38) come back.